In the Expedition importer's pad-creation method, the returned primitives live in a local named `array`, which says nothing about its purpose. Give it a name that says it holds the method's output, so the method is easier to read. Behavior must not change.

This method starts a local IPCB_Primitive array as null and resizes it to zero length. It saves the contour maker's arc resolution, lets the pad-shape switch fill localTempPrims, and copies that list into the array. It restores the arc resolution in finally and returns the array. The name `array` only repeats the type. Beside localLocation, localOrigin and localTempPrims it doesn't tell a reader that this is the value the caller gets back. I'll rename it to `result` at its declaration, the Resize call, the ToArray assignment and the return.

The rename is local to the method, so no callers or other files need edits. Control flow stays the same. If the switch throws, finally still restores the arc resolution, and the exception propagates rather than returning the empty array. Existing pad-import tests, if any, should pass unchanged. No new test is needed beyond confirming the same primitives come back.